Several text group operations in the configuration data access layer misbehave. Removing a text from a text group does not check that the caller has update rights for text groups, even though this is a modifying operation. Statistics and lookups that read a COUNT(*) or other scalar result break with an invalid cast on database providers that return these values as long or decimal instead of int. Adding a text returns an identifier built from the requested group id rather than from the group the text actually landed in. All three should behave correctly whichever provider is in use.

RemoveText runs a DELETE against PORTAL_TEXTGROUP_ENTRY straight away and then reloads the group via ReadById. It does no permission check first. Other mutating methods in this DAO probably guard themselves with Permission.DemandUpdateAccess, so I'll call that with typeof(TextGroup) as the first statement, before any SQL runs. A denied caller then changes nothing. I still need to look at whether callers of RemoveText already demand access, in which case a second demand is harmless.

The scalar reads are the likelier runtime failure. The statistics method unboxes ExecuteQueryScalar straight to int for both the total count and the per-language count, and the existing comment admits this only works if the provider returns COUNT(*) as int. Another method returns (int) result after its -1 guard. Many providers hand back long or decimal here, and unboxing any of those to int throws. Convert.ToInt32 with CultureInfo.InvariantCulture accepts any IConvertible numeric. I prefer it over per-type branching or changing the SQL with a CAST, because casting in SQL would have to be right for every dialect. The comment needs rewording so it no longer describes the cast assumption. The file also needs System.Globalization in scope. Counts beyond int range aren't realistic for text entries. If one ever happened, Convert would throw an OverflowException rather than wrap silently.

In the add-text path, the returned TextUid uses the textGroupId parameter, but AddText returns a textGroupText whose TextGroupId is the id it actually stored under. That may differ, for example when a group is resolved or created along the way. I'll build the uid from textGroupText.TextGroupId alongside its Index, so both parts come from the same stored object.

Tests should pin down four things. A caller without update access gets rejected by RemoveText and no row is deleted. Stats and the scalar lookup work when the provider returns long or decimal. The -1 path stays untouched. The returned TextUid matches the stored entry's group id.